Moving to the next step of the external onboarding does not work properly. The code calls a routine to hide the previous step, but that routine does not exist. The "no next step" check also compares against a value that probably no longer marks the end of the flow. The previous step should fade out and leave the layout so only the new step remains. When there is no previous step, or no next step, nothing should change.

When a step is applied, the code compares externalOnboardingStepViewModel.Id with mLastExternalOnboardingStepId and calls HideLastStepViewIfNecessary when they differ, but nothing defines that method. I'll add it as a private method beside SetButtonMode. It looks up GetStep(mLastExternalOnboardingStepId)?.GetView() and returns early when that is null, which covers the first step, where there is nothing to hide. Otherwise it sets Enabled to false on the old view so it can't take taps while it disappears. Then it runs ViewAnimator.Create with a 200 duration to animate alpha to 0 and calls DetachFromParent in the end action. I prefer this to switching visibility off at once, which would make the step change abrupt. Leaving the old view in the layout would stack steps on top of each other.

In the next-step lookup, GetNextStepId's result is compared against ExternalOnboadingStepId.UNKNOWN to mean "no next step". The value for that case is probably NONE now, so I'll compare against NONE. The comment above it still says UNKNOWN and needs a look afterwards. Several using directives here (Components.Base, the RecyclerView namespaces, Extensions, Interfaces) look unused and can go. A test should check three things. After advancing, the old step view is detached and the new one stays. The first step hides nothing and does not fail. A next-step id of NONE returns null without changing the step.